In the touch-handling code, each branch of the touch update (press, move, release) fires a 2D raycast whose result is never used, and TouchBegun copies its input into a redundant local before raycasting. This wastes a physics query on every frame of a touch and clutters the code. The goal is to drop the dead work without changing how presses, strokes or button hits behave.

In the update that dispatches touches, the first-touch, move and release branches each convert a screen point to a world point with Camera.allCameras[0].ScreenToWorldPoint. Each then calls Physics2D.Raycast into a local hit2D that nothing reads, before passing the world point on to TouchBegun, TouchesMoved or TouchesEnded. The only raycast that matters is the one inside TouchBegun. There, a hit on a 2D collider, meaning a button, starts no stroke and drops the current paths. So the three raycasts in the dispatcher are pure overhead on every touch frame. TouchBegun also copies pos into pos2D, which is the same Vector3, and logs and raycasts with the copy.

I'll delete the three unused raycast locals and have TouchBegun log and raycast with pos directly. I'm not moving the hit test up into the dispatcher, because TouchBegun is where the result drives behaviour. Raycast itself only queries and has no side effects, so removing the unread calls cannot change what happens. The release branch still uses lastPoint, since the current position is zero on release. A quick check afterwards should confirm three things: a press on a button still draws nothing on the moves that follow, a press on empty canvas still starts a stroke, and the debug log still prints the click position.